Two sync tests in the CRM client test suite pause for 20 ms before editing an item and saving it again. The pauses slow the suite and hide whether change detection depends on wall-clock time. The tests should edit and re-sync right away and still pass every time.

In the conflict test, the desktop change is stamped with DateTime.UtcNow.AddMinutes(1) through storage.SetTask. The test then sleeps, sets Subject to "Call Acme back", clears ReminderSet and calls Save. In the calendar test, the item syncs once through pass("SyncCalendar", ...), its id is looked up with GetTorleviaEntityID, and then it sleeps, changes Location to "Hamburg", saves and syncs again. The pauses were probably added so that the saved item gets a later modification time than the last sync. A 20 ms gap is a guess, though: on a coarse clock it may not be enough, and if the sync logic really needs it, the test is flaky either way.

I am removing both Thread.Sleep calls and the System.Threading using they relied on. The conflicting edit already carries an explicit timestamp a minute ahead, so it does not need real time to pass. I still need to check that the item's Save, or the way the sync compares times, marks a change without any time passing. If it does not, a sleep only hides that bug. With the sleeps gone, the tests should pin down that an immediate edit still shows up in the second pass result and that the desktop conflict is still detected.